The background file-reading callbacks in this class are named `completed` and `readfiles`. They break the PascalCase convention used for methods across the NETCommon codebase, so they read as inconsistent. They should be renamed to match the convention, with no change in behaviour.

This class starts an AsyncFunction called `reader`. It passes one private callback to the constructor and calls `Run` with the other. The run callback, `readfiles`, loops while `reader.CancellationPending` is false. The completion callback, `completed`, wraps its work in a try and then sets `reader` back to null. Both names are lowercase, which stands out against .NET method naming. `completed` is also vague about which operation has completed. I plan to rename them to `ReaderCompleted` and `ReadFiles`. Both methods are private, so no public API changes.

Besides the two method declarations, the only place I need to touch in this file is where the two delegates are created, just after the `reader != null` guard. I will also search the rest of the project for other references, such as reflection or string-based lookups. Nothing should change at runtime. A test only needs to confirm that starting a read still runs the loop, and that completion still clears `reader` so a later start is not blocked.